An O2-diluent turbine that exhausts part of the quarter through a primary bypass stack should report NOx rate, heat input and NOx mass from the bypass system's readings in the bypass hours, and from the main system everywhere else. Today the bypass pass looks for bypass systems under type codes that a NOx bypass monitoring system does not carry. As a result, bypass hours are computed from the wrong stack and the quarterly emissions are misreported. Bypass hours should use the bypass system's values.

The NOx data prep runs a second pass per unit for the primary bypass stack. It bails out with "Primary Bypass NOX rate system not defined." when FindPrimaryBypassMonSystem_ finds nothing at both the first and the last hour of the quarter. The lookup, the per-hour check that applies the bypass rule, and the comment about the early return all use SystemTypeCodeType.AFM. The calibration checks do the same thing with CEM, both for hasBypassStack and for the main and bypass component lookups. A NOx rate system is typed NOX, so these searches presumably never find it. The bypass pass then returns early, and bypass hours keep the main stack's values.

The fix is to ask for SystemTypeCodeType.NOX in every one of these places. AFM and CEM sit in the enum among caller spellings that have no code of their own, so nothing should keep referring to them. I'll drop them from the enum so the compiler flags any remaining use. That also means checking the rest of the project for other references before it builds.

The test builds the O2 turbine fixture and adds a bypass stack active for hours 12 through 23 of day one. The daily calibrations at 08:00 still see the main stack. Hour 15 must report system 210, with NOXR 0.074 from F-5, HI 875.1 from F-18 and NOX 64.8 from F-24A. Hour 30 must stay on system 200 with NOXR 0.057. Because the fixture's bypass window is per-hour, the test also pins the hourly lookup, not just the quarter-end presence check.